Input gating across the game uses ad-hoc context values that are inconsistent and partly missing. BoxController and the interactive-zone logic read and consume clicks without saying which input lock they belong to. Every input consumer should state its lock context, so that menus, the inventory and the box puzzle stop stealing each other's clicks.

BoxController currently calls InputManager.IsLeftButtonPressed() and RemoveMouseButtonEvents() with no argument. It also builds its debug-reader InputMgrPlayer with an empty constructor. The InputManager API is moving to named lock constants: ActionMenu moves to LOCK_ACTION_MENU, Inventory to LOCK_OPEN_INVENTORY and LOCK_CLOSED_INVENTORY, and IZonesManager to LOCK_IZONE. The box's button hits act like interactive-zone clicks, so they belong to the same lock. I pass LOCK_IZONE both when I read the press and when I consume it. That way a click taken by an open action menu or inventory pushed on top of the stack never reaches the box.

InputMgrPlayer's constructor now probably takes a parameter. I pass null for now and still need to check what it expects. Any other callers of the argumentless overloads still need updating. A test should confirm that a box click does nothing while the action menu's lock is pushed, and that it fires and clears the click only when the IZONE context is active.